The names used in the app's status and call models don't say what the UI shows: "Registered" where the UI says "Conectado", "Routing", "ExternalInvite" and "Blocked" for call phases, "Completed" for outcomes. They should be renamed to match the user-facing meaning. What users see must stay the same.

In ShellViewModel, IsRegistered compares Registration.Status against RegistrationStatus.Registered. The toggle treats Registered or Registering as "on": a click in either state calls _engine.Unregister(), and otherwise it calls _engine.Register(). The enum members are being renamed so they read like the labels Formatting produces. Registered becomes Connected, matching "Conectado". The failure states become AuthenticationError and ConnectionError. The call phases, outcomes and end reasons get similar renames. This file only needs its two references moved to Connected. Registering keeps its name, so the toggle behaves as before. I'm renaming rather than adding aliases because two names for one state would blur the switch arms in Formatting.

Formatting's switches need the same renames. Its default arm still maps any unmatched status to "Desconectado", and a stale name there would fail to compile rather than fall through, so the compiler catches misses. Other uses across the project probably need updating too and still need a check. The presentation tests should pin down the visible behaviour. After two iterations the status text should read "Registrando", then "Conectado", with IsRegistered true. A toggle from that state should lead to "Desconectado".